The tile connection helpers assign each result to a throwaway local variable and then return it on the next line. This happens in the side lookup and in both rotation conversions. That adds noise to small, bit-heavy methods that are already hard to read. Please tidy these three methods so each returns its computed value directly. Their behaviour must stay exactly the same.

In GetConnectionOnThisSide, FromRelativeToAbsolute and FromAbsoluteToRelative, the final expression is stored in a local (returnValue or result), and that local is returned straight away. The locals have no name worth keeping and are not used again. They only spread a one-expression result over extra lines. The rotation expressions already span two lines with a cast chain, so the extra assignment makes the shift logic harder to scan next to the comments explaining the wrap-around. I can return each expression directly and re-indent the continuation line to match.

This is purely cosmetic. The masking with Values[(int)rotation], the left rotate by numberShift OR'd with the right shift by 8 - numberShift, and the inverse in FromAbsoluteToRelative all stay identical, including the (byte) casts. The casts matter because they truncate the shifted int back to eight bits. I am keeping connectionProcessed since it is used twice. Nothing else needs to change. Existing tests should pass unchanged. If there aren't any, a round-trip test is worth having: relative-to-absolute then absolute-to-relative with the same rotation returns the original. It should also pin the commented examples, where 3 rotates to 12 and 192 wraps to 48.